The comments in the project soil-salinity code cite external documents by shorthand ("esp8 §14", "esp1 #15"). Readers of the code cannot look these up, so the references confuse people. They should be removed, and the comments should still make sense on their own.

The class summary for the project-wide salinity tab contains a parenthetical "esp8 §14". The comment above the end-of-season leaching block cites "§5.7 #3 / esp1 #15". The "esp" tags point to outside specification documents that anyone maintaining this code probably does not have. They add noise without adding meaning. The prose around them already explains the intent: each zone is a separate crop, and the leaching pass follows the same flow and lead rules.

I'm only editing comments, so behaviour stays exactly the same and there is nothing for a test to check. I'm keeping the "§5.7 #3" reference on the leaching comment because it seems to refer to a section the project itself uses. Only the esp shorthand goes. I still need to grep the rest of the codebase for other esp-style citations, but that is separate from this edit.